When a level ends and the environment slides the next piece into view, the fruit that are pre-spawned for the next level stay where they were placed. The piece moves on without them, so they are left off to the side or stranded. The fruit should travel with the piece they were prepared on and arrive together with it, so the next level starts with its fruit in the play area.

EnvironmentTheme.UpdateTransition moves the piece on show out toward POS_LEAVE, and its characters go with it. It also moves the prepared piece in toward POS_SHOW through MovePiece. ControllerWaves pre-spawns the next level's fruit under _pEnemyParentTrans, positioned relative to the prepared piece, but nothing moves them during the transition, so they end up out of place. The code suggests reparenting the fruit under the piece, the way characters ride along. I'd rather not change ownership, since ControllerWaves and the enemy list probably expect fruit to stay under _pEnemyParentTrans. So I'll record the prepared piece's position before MovePiece and then shift each child of _pEnemyParentTrans by the same delta. That keeps them locked to the piece, including on the final clamped step, and I'll update the doc comment to say so.

The test has to handle randomness. Pre-spawning places 0 to 7 fruit, so it keeps ending levels until some fruit were prepared. It then waits for the transition and asserts that every fruit's x is within -5 to 5, meaning they arrived with the piece. I'll also tidy the earlier test so it checks for exactly one critter using Assert.Single over the children.